The ballistic helpers in bbPhysicsUtility use local names that mislead readers. One value is called a reciprocal of the horizontal distance, but it is really that reciprocal multiplied by the cosine of the launch angle. Another is just called "temp" in two range functions, though it holds the vertical part of the launch speed. Anyone checking the projectile math has to work out what these values mean. The names should say what the values are, and every result must stay exactly the same.

In the maximum-range arc code, the local `reciprocalDistXZ` is computed as `cos / Mathf.Sqrt(distXZsqr)`. It is not a plain reciprocal distance. It is the factor that scales the target's x and z offsets to a horizontal direction whose length is the cosine of the elevation. Together with `maxArc.y = Mathf.Sqrt(1f - cos * cos)`, that gives a unit launch direction. So the name points the reader at the wrong idea. I'll rename it `horizontalScale`, because that is what it does to `targetOffset.x` and `targetOffset.z`.

The two range functions each store `speed * Mathf.Sin(argElevationAngle)`, or `speed * Mathf.Sqrt(1 - cos * cos)` in the max-range variant, in a variable named `temp`. That value is the vertical part of the launch velocity. It appears in the standard range formula `(v cos / g) * (vy + sqrt(vy² - 2 g h))`, so calling it `verticalSpeed` makes the formula read like the textbook version. I'm choosing clearer names rather than adding comments or inlining the expressions: inlining would repeat the sine term three times, and a comment would just explain what a better name can say directly. Other files are getting the same kind of cleanup, for example `temp`, `i` and `knotCount` become more descriptive names, so this keeps things consistent.

Nothing changes in the arithmetic, order of operations, or return paths. Only identifiers change, so the float results should be bit-identical. Any tests should just confirm that. For fixed inputs, the max-arc direction and both range functions should return the same values as before. It is also worth checking that the max-arc vector has unit length. The only other thing to look at is whether anything outside these method bodies refers to these locals, which is probably not the case.